In the autoreply settings page for domains, each save routine keeps the previous autoreply values in temporaries named _1 through _7 so they can be put back if saving fails. With those names, a reader cannot tell which slot holds the enabled flag, the subject or the end date without counting back to the declarations. That makes the restore calls in the catch blocks easy to get wrong and hard to review. The goal is that every backup of a previous value is named for the setting it holds, in all three save paths, with no change in behaviour.

Each of the three save routines in WebAdmin_Domain_Setting_Autoreply follows the same pattern. It fetches the autoreply setting fields from the domain's settings: enabled, direct, frequency, subject, from, to, message and attachments. It copies each field's current SettingValue into a local. It also fills arrays such as _OI with per-field state. Then it tries the save. If an exception is raised, a catch block calls RestoreSetting<T> once per field, passing the field, the matching array elements at indexes 0 through 6, and the saved value. The saved values are the locals _1 through _7.

The problem is only readability. A name like _5 carries no meaning, so checking that RestoreSetting<DateTime>(autoreplyfrom, …, _5) really receives the old "from" date means counting declarations. The same seven-line block appears three times, once in each routine, along with three matching restore blocks. A mismatch in any one of them would quietly restore the wrong value, and type checking would not always catch it. Subject and message are both strings, and from and to are both DateTime, so swapping either pair still compiles.

I will rename the locals after the field they back up and keep an "old" prefix: oldEnabled, oldDirect, oldFreq, oldSubject, oldFrom, oldTo, oldMsg. The prefix makes it plain that these hold the values from before the save, not the ones being written. I am not touching the _OI, _L, _V and _LB arrays. They are indexed in parallel, and turning them into named locals or a small per-field record would change more structure than this cleanup calls for. That would be a separate job, as would pulling the repeated backup-and-restore logic into a shared helper. Such a helper would need a generic holder across byte, bool, string and DateTime fields, and that would make this a real refactor rather than a rename.

The rename must be applied consistently across all three routines. In each one, the declarations sit right after the setting fields are fetched, and the restore calls sit in that routine's catch block: ex in the first routine, ex1 in the other two. Each local is scoped to its own method, so reusing the same names in all three causes no conflict. I will check that no other line in these methods still refers to _1 through _7, for example a comparison or logging call after the save. Any leftover reference would fail to compile, so the build will confirm it. The attachments field is fetched but has no backup local, and I am leaving that as it is.

Edge cases do not really apply, because runtime behaviour is identical: same types, same values, same call order. The one risk is pairing a new name with the wrong field while editing the restore calls. I will read each line against its generic type argument and field name. The DateTime, string and byte pairs need the most care, since the compiler would not flag a swap there.

For testing, a rename like this is best covered by a test that forces the save to throw after some fields have changed. The test would then assert that each field's SettingValue matches what it was before, including subject versus message and from versus to. If such a test exists, it should keep passing unchanged. If it does not, it would pin down exactly the mapping this rename makes visible.